In the budget toolbar, the fixed-price and cost-lock buttons only flip a flag and save it. Toggling fixed prices should go through a dedicated operation that handles what fixing prices implies. The cost lock should be set across all posts in one operation, not looped over the view's cached budget list.

Today fix_price_ItemClickAsync sets Project.IsPriceFixed and calls _command.SaveProjectAsync, which treats fixing prices like any other project flag. lock_cost_ItemClickAsync takes _allBudgets (or an empty list when it is null), sets IsCostLocked on each budget and hands them to JustSaveBudgetsAsync. That ties the cost lock to whatever budgets the view happens to hold. If _allBudgets is null, nothing gets locked at all. I want the command to own both operations. Fixed prices get a SetFixedPricesAsync that can do more than a plain save. The cost lock gets a LockCostAsync(bool) that applies the flag to every post itself.

The view keeps setting Project.IsPriceFixed from the checked state before calling the command, so the command probably reads it from the project. The command interface and its implementation need the two new methods. I also need to check whether the view's cached budgets still reflect the lock afterwards. The class summary needs rewording too. Tests should pin down that LockCostAsync locks and unlocks every post, including when the view has no budgets loaded, and that toggling fixed prices persists the flag.